In the design window, setting 扩展尺寸 (ExtendSize) on a painter in the property grid has no effect. The value is stored but never reaches the painter, so no scroll area appears and the running form doesn't get it either. The grid value should actually size the painter's scrollable area.

Today ExtendSize on PainterProperty is an auto-implemented property. The grid writes into a hidden backing field of the property object, and nothing passes that size on to the painter. Its own doc comment says as much. The painter's AutoScrollMinSize therefore never changes, and with AutoScroll on no scroll bars appear. WebBrowserProperty.Address has the same flaw: its value sits in addressValue and is never applied to the browser.

Rather than keep a separate field and copy it across at some later point, I'll make the getter and setter read and write Me.painter.AutoScrollMinSize directly. The control then becomes the single source of truth, and the grid always shows what the painter really has. The doc comment needs updating to say what the property now does. A test should insert a painter in a new window and set ExtendSize to 400×300 through the grid. It should assert the painter's AutoScrollMinSize, then close the window and check that the running form's Painter1 carries the same size.